The shared app class does not register its pages or shared services with the container. Navigation by page name therefore cannot resolve any view, and view models cannot get their data stores, settings, import/export or cloud services. The app should start on the home page inside a navigation page, and every menu page should open and return to home. Each platform, and a test host, should only have to supply its own platform services. This matters because the app is unusable without it, and it cannot be exercised end to end in tests.

As far as the app class goes, it has no container registration. There is startup code with a try/catch that rethrows, but no list of the views that navigation should resolve and no binding of contracts such as ISongDataStore, IAppSettingsService or IDropBoxService to implementations. Any navigation to "HomeView", or to a menu page such as "SetsView", has nothing to resolve. Any view model that asks for a data store or service fails. The fix belongs in Prism's RegisterTypes override on the shared App, because that is where the shared pages and services live. The platform-specific pieces stay with the IPlatformInitializer each host passes in. The test host's PlatformInitializer already registers IAppInfo, ISystemUtils and IAndroidUtils, so I must not register those here or I would fight the platform.

I'll register every view for navigation under its class name rather than custom keys. The tests tap and wait for pages by those exact names ("NewSongView", "ManageSongsView" and so on). Resolving "HomeView" with HomeViewModel as its binding context probably relies on Prism's view-model locator convention, so I won't wire view models explicitly. NavigationPage itself has to be registered too, so that a start URI can put HomeView at its root. The import and export sub-pages need registering as well: local, DropBox and OneDrive import, and local and DropBox export. So do WebAuthenticationView, LicensesView and BuyFullversionView. Any page left out only fails when someone reaches it, so I'll go through the Views folder rather than just the menu.

The services go in as singletons, not transient registrations. The data stores probably share one IConnectionProvider, and settings and localization are app-wide state. Separate instances per view model would let them drift apart. The dialogs service is a static instance already, so I'll hand UserDialogs.Instance to the container with RegisterInstance. That probably registers it under its declared IUserDialogs type, which I still need to confirm matches what the view models ask for. The using directives for Acr.UserDialogs and the DataStore, Services, Services.Data and DropBoxStoreDataServices namespaces come along with this.

A test should pin down two things. On start, MainPage is a NavigationPage whose root is HomeView bound to a HomeViewModel. The platform's registrations should also be in effect: the free-edition IAppInfo, and ISystemUtils having been told to keep the screen on. Then each menu page (new song, manage songs, sets, books, import, export, settings, about, licenses) should open from home and return to home through the view model's CloseCommand. That catches a missing page registration or an unresolvable service dependency in any of them.